Frame pictures in the spawned-object sheet take the flags for "shown as a rotting corpse in an encounter" and "palette row for encounter drawing" as named arguments. Their parameter names no longer fit what they mean. This call site needs to match the renamed parameters (showsCorpse, drawRow) so the composer still builds with the same behaviour.

Right now the composer builds each frame's picture by passing a drawer row, the frame's drawing, and two named arguments. ShowsInEncounter comes from RottingCorpseCells.ShowsInEncounter(frame). PaletteRow comes from EncounterRow(frame, plan.Spawners, rowOf) when EncounterFrameDefinitions.DrawnInEncounterRow contains the frame, and is 0 otherwise. The callee's parameters are probably being renamed in another file to showsCorpse and drawRow, so these named arguments would stop compiling. I'm keeping named arguments rather than switching to positional ones, because two adjacent values like these are easy to swap without noticing.

Only the names change here. The conditions, the fallback to 0, and the value expressions stay exactly as they are. I still need to check the other call sites of that picture method, such as the ArrivalPicture path that goes through characters.Pictures, for the old names. A test should confirm that composed sheets come out identical: the corpse flag and the encounter row are still set for the same frames.